The interface planner's saved plans can be listed but not really used. The window offers no working way to open, refresh or delete a saved plan. Reopening a plan also loses things: every source file comes back with a message count of zero, and a field that has no acceptable values probably fails to load at all. Saved plans should open with their fields and file counts intact, ready to carry on from. Deleting one should clear it from the list and the store. Moving on from the fields step should wait until each event type has both connections set.

Today `OpenPlanAsync`, `RefreshPlanAsync` and `DeletePlanAsync` are private, so the window's buttons cannot reach them and tests cannot call them directly. Opening a saved plan also hits two storage gaps. The `plan_source_files` table has no message count column, and `SaveSourceFileAsync` neither writes nor updates one, so a file's `MessageCount` is lost on reload. That probably leaves the set looking as if it has no ready source. When a field is read back, `AcceptableValues` is deserialized whenever the column is not NULL. A null list is stored as an empty string, and deserializing an empty string as JSON probably throws, so a plan with such a field cannot be opened.

I will add a `MessageCount INTEGER NOT NULL DEFAULT 0` column and include it in the insert and in the conflict update. I will treat both NULL and the empty string as a null list. I considered changing the write side so it stores NULL instead. Fixing the read side is better, because it also covers rows that are already stored with an empty string. The three plan methods become internal so the window's Open, Refresh and Delete handlers and the tests can call them. The home button will also reload the plan list, so plans saved during a session appear there. In the source-file add path, `OnPropertyChanged` is currently passed a localized status string rather than a property name. It should raise `CanGoNext`, so the Next button re-evaluates once files arrive.

For tests, I want a helper that saves a plan through the repository. It holds one selected ADT event type, one PID-5 field with no acceptable values, and one source file with a `MessageCount` of 2. The first test opens that plan and pins down five things: the field's `AcceptableValues` is null, there is one source file set, its file carries a count of 2, `HasReadySource` is true, and the wizard lands on step 4.

The second test deletes the plan that is open. It checks that `ExistingPlans` and `ExtractedFields` are both empty, then reloads the list to confirm the row is gone from the store and not just from memory. The third test covers step 2. `GoNextAsync` must stay on step 2 while only the inbound connection is set. Once the outbound connection is filled, it moves to step 3, and the single source file set is built around that same event type instance. The existing source-file test can stay as it is.